Map lookups across the codebase compare Map.Type against bare integers such as 1, 2, 3, 4, 5 and 13. It is hard to tell which map each number means, and a mistyped number goes unnoticed. The lookups should name the map type they want so the code reads clearly and stays consistent.

In this file, when TUNEADATCAMPTYPE is 1, the code finds the map with Type == 1. A later branch finds the map with Type == 2. Nothing at either site says that 1 is the gasoline adaptive map and 2 is the gas one. The same magic numbers recur elsewhere: 1–4 for the subscription filters, 3 and 4 for the residual and historic maps, 5 for the OBD adaptive map, 13 for the contribution map. I'll compare against named members of EnumMapType, cast to int, because Map.Type stays an int and GetMapsDataByType still takes the int.

This has to happen consistently in every file with these lookups, not only here. A mismatched value would silently return null from FirstOrDefault. Behaviour must not change. I need to confirm that AdaptMapBenz is 1, AdaptMapGas 2, AdaptMapRis 3, AdaptMapIsto 4, AdaptOBDRis 5 and MAPP_CONTRIB 13. A test should pin those numeric values, so each lookup keeps returning the same map as before.